The print layout code that places the label's viewbox on the print canvas is cluttered with casts that do nothing: `spacew` and `spaceh` get wrapped in `(double)` at every use, and similar noise appears nearby, such as doubled `(int)(int)` casts and a `(Double)` cast on an expression that is already a double. This makes the margin and offset arithmetic for each print direction hard to read and review. Please tidy these expressions so the placement logic reads plainly. Printed output must not change: every label must land in exactly the same position and size for every direction.

The layout routines here size a `Viewbox` to the label's dimensions minus the margins `spacew` and `spaceh`, then set `Canvas.LeftProperty` and `Canvas.TopProperty` according to `labelProperty.PrintDirection`. For `Rotate180` in the first routine, the label is pushed right with half the horizontal margin left over and sits half the vertical margin from the top. In the second routine it goes flush right with the full vertical margin on top. `RotateLeft90` places it at top 0 and left `spacew`. Each of these expressions that uses `this.spacew` or `this.spaceh` wraps it in an explicit `(double)`.

These casts are what make the code hard to read. The arithmetic is simple, but the casts hide it. In `canvas2.Width - viewbox.Width - (double)this.spacew / 2.0`, you have to stop and check whether the cast covers the division. My plan is to drop the cast wherever the operand is already a double, so each line says only what it computes. The same cleanup covers the related layout code in this namespace: the `(int)(int)` pairs in the `Measure`/`Arrange` calls collapse to a single `(int)`, and a `(Double)` around `maxValue - viewbox.Height` goes away.

One edge case deserves care before I touch the `SetValue` lines. `SetValue` takes an `object`, so whatever I pass gets boxed. `Canvas.LeftProperty` and `Canvas.TopProperty` are double-typed dependency properties, and a boxed `int` would be rejected at runtime instead of being converted. This is the one place where the cast could matter. In the subtraction and division expressions, C# would promote an `int` to double anyway, because `num2`, `num` and the `2.0` literal are doubles. In `viewbox.SetValue(Canvas.LeftProperty, this.spacew)` and `viewbox.SetValue(Canvas.TopProperty, this.spaceh)`, no such promotion happens. So I need to confirm that `spacew` and `spaceh` are declared as `double` wherever these routines get them. If they turn out to be integers, the field declarations have to become `double` together with this cleanup. Otherwise the bare `SetValue` calls would fail for `RotateLeft90` and for the `Rotate180` branch of the second routine. The `0.0` literals passed to `SetValue` stay as they are, for the same reason.

I am not changing any offset formula, condition or branch. The comparisons `PrintMaxWidth > num2` and the direction checks remain untouched, and the halving in the first routine stays. Dropping the `(Double)` around `maxValue - viewbox.Height` is harmless as long as that expression already evaluates to a double, which the subtraction involving `viewbox.Height` probably guarantees. Collapsing `(int)(int)` to `(int)` gives an identical value. Other layout files in the namespace follow the same pattern and probably need the same treatment so the code stays consistent.

A test should pin down that the resulting `Canvas.Left` and `Canvas.Top` values of the viewbox, along with its `Width` and `Height`, are unchanged for each print direction: upright, `Rotate180`, `RotateLeft90` and the remaining rotation. It should cover both a label wider than `PrintMaxWidth` and one narrower than it, with non-zero, odd margins so the half-margin positions are exercised. The test should also confirm that no `SetValue` call throws, since that is where a wrong margin type would surface.